On machines set to a non-US regional format, saving user info can fail or store the wrong date. The LastUpdated timestamp is written into the SQL as a #...# date literal, but it comes out in the machine's local date and time format. The timestamp should be written the same way on every machine, so that the database always reads it correctly, whatever the Windows locale.

Two methods in the UserInfo code build a #...# date literal for LastUpdated. One is AddBasicRecord, which inserts a row with only SoftwareTypeID and a timestamp. The other builds a longer INSERT from a reader's contact fields. Both call DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") with no format provider, so the current culture is used. In a custom format string, '/' is the culture's date separator and ':' is its time separator, not literal characters. Under a German or Finnish locale, for example, the result is something like 05.03.2024 or uses dots in the time. The database expects the US form inside #...# literals, so the insert can fail, or in the worst case the day and month are read ambiguously.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That keeps the string-built SQL as it is. Switching to an OleDbParameter with a DateTime value would avoid formatting altogether, but it would change how these statements are assembled, and the rest of the SQL in these methods is concatenated. I keep the change to culture-safe formatting. Other date literals in the project probably need the same check. A test should run both inserts with CurrentCulture set to something like de-DE and assert that the literal uses slashes and colons with month first.